The code in the Sebeke namespace spells out types by their full namespace in several places, for example System.Data.DataTable in the criteria-source dialog and in the Rev13 test's XLSX export, System.Collections.Generic.List elsewhere, and System.Windows.Forms.FlowDirection in a settings dialog. This clutters already dense one-line code and makes it harder to read and review. Use the short type names consistently across the plugin sources. There must be no change in behaviour, and the code must still compile without ambiguity.

In this file, the criteria dialog builds its table as a System.Data.DataTable, and the Rev13 test passes a List of fully qualified System.Data.DataTable to WriteXlsx, made from the AS and YS outputs of Tables. Everywhere else the file probably uses short names already. The long form looks like a leftover from an ambiguity that may no longer exist. The same cleanup is being done in sibling files for List<string> and FlowDirection, and for a needless cast to Entity on a DBText, so this file should match them.

The main risk is a name clash. Shortening DataTable is only correct if the file has a using System.Data directive and no other imported namespace also defines a DataTable. The AutoCAD APIs are a likely suspect, since Autodesk.AutoCAD.DatabaseServices has its own DataTable type. I need to check the usings at the top of the file. If both namespaces are imported, the right fix is a using alias that binds DataTable to System.Data.DataTable, not a bare shortening. Tables already returns something that fits a List of System.Data.DataTable, and WriteXlsx's parameter type has to agree with whatever the short name resolves to. I also need to check WriteXlsx's declaration, which is probably in another file.

This is a rename of spelling only, so runtime behaviour stays the same. A clean build is the real check. After that, running the existing self-test should still pass its 25-column AS and 26-column YS assertions and still write Rev13-Test-Hesap.xlsx. Opening the criteria dialog should still show the eight columns filled from Standards.Defaults().